When the device's current culture uses a comma as the decimal separator, the ad request URLs carry latitude and longitude with commas, for example "lat=52,5". Coordinates in these URLs must always use a decimal point, whatever the user's locale, so that the ad servers read the location correctly.

The network builds its preroll and midroll URLs by concatenating strings: "&lat=" + geoLocation.lat and "&lon=" + geoLocation.lon. That concatenation formats the numbers with the current culture, so under a locale whose decimal separator is a comma the query gets "52,5" and not "52.5". The fix is to format lat and lon explicitly with CultureInfo.InvariantCulture for both URLs. Forcing the process culture at startup would also work, but it would change formatting across the whole app, while these URL parameters are the only place that needs a fixed format. The ip value is a string and the zip/country logic does not change, so those stay as they are. Other places that put numbers into URLs probably need the same check.

For the test I add a case to the existing network tests. It sets CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",", builds a TargetSpotNetwork, and asserts that the midroll URL holds "lat=52.5&lon=13.25". With country "CA" no zip is added. The test restores the original culture in a finally block so that other tests are not affected.